HandheldData has two Equals overloads that can disagree. The typed overload compares the reflectance arrays by reference and also compares measured density and the polarized flag, while Equals(object) does not. GetHashCode hashes the arrays by reference too, so two instances that Equals(object) treats as equal usually get different hashes. This breaks dictionaries, sets and LINQ distinct/grouping, and the result depends on which overload the compiler picks. Both overloads should give the same answer, and equal instances should always get equal hashes.

Right now Equals(HandheldData) uses Equals on _arrRefls, _arrPolarizedRefls and _arrD65Refls, which for double[] is reference equality. It also checks _measuredDensity, _isPolarizedDensity and _calSpaceType. The doc comment admits this can disagree with Equals(object). From that comment, Equals(object) probably compares the arrays by content and leaves out density and the flag; I still need to confirm that. GetHashCode calls GetHashCode on each array, which is reference-based, and it also mixes in density and the flag. So it is wrong for Equals(object) in two ways.

I'll treat Equals(object) as the single source of truth. The typed overload keeps its quick null and same-reference checks and then calls Equals((object)other). The cast makes it bind to the override, so there is no recursion. I could rewrite the typed overload as a copy of the content comparison instead, but that would leave two copies that can drift apart again. GetHashCode will hash only what Equals(object) compares: each array by content, plus _calSpaceType. I'll drop density and the flag from the hash, because equal instances may differ in them.

A small content hash helper returns 0 for null and seeds with the array length. Each element maps to 0 when d == 0, so 0.0 and -0.0 hash the same, since they compare equal but their GetHashCode values can differ. NaN depends on how Equals(object) compares elements, which needs a look. Tests should check that two instances with separate but equal arrays are equal under both overloads and share a hash. They should also check that instances differing only in density or the flag hash the same, that arrays holding 0.0 versus -0.0 hash alike, and that a HashSet lookup works.